DrillDiametersForm3 calls a grid-filling helper and a help function through unqualified names. Both should resolve to the same shared routines the rest of the drill and stope forms use. The form must still fill its bit-diameter grid from every available diameter, and F1 must open the active-drill topic.

Right now the form collects the diameters into AllAvailBitDataGrid and hands them to SetGridDataSource on BitDiameterGridControl. HandleHelpRequested calls ShowHelpTopicByID with no qualifier. The sibling forms do these jobs differently. DrillRigReadOnlyView is moving its diameter binding to q.EnumerableEx.Grid_Refill, and the stope layout and create-rings forms reach help through AegisHelp.ShowHelpTopicByID. I want this form to match them. That way the unqualified names no longer decide which routine runs, and the local helpers can probably go away later. I'll check whether anything else still uses SetGridDataSource before removing it.

I'll switch both calls to the qualified forms and leave the TopicIds reference as it is, since the other forms are dropping their Aegis. prefix on it too. Grid_Refill has to replace what the grid already holds rather than append to it, because this refill runs again after edits. A test should open the form and check that the row count equals AllAvailBitDataGrid. It should also check that F1 still requests IDH_TOPIC_ACTIVE_DRILL_INFORMATION_WINDOW.